The sync-decision code for categories and contacts is hard to read and easy to get wrong. The actions it returns are called ADD, DEL, MODIFY and UPDATE, names that do not say which side's data moves. ADD sometimes means "the device copy wins" and MODIFY means "the local copy wins". Device change kinds also exist twice, as MODIFY/DELETE and as CHANGE_MODIFIED/CHANGE_REMOVED. I want one clear, direction-explicit vocabulary used throughout, with no duplicate aliases. Sync behaviour must not change: every case should produce exactly the same decisions as it does today.

The category method walks the device's change list (ProtSyncItem.ChItem entries) against the local categories. For each entry it appends ChangeAction records to returnlist. When the device has changed an item the local side lacks, it emits ADD. Where the pocket wins a conflict (sreq.conflwin == ProtSyncRequest1.CONFLICT_P), it also emits ADD. Where the local side wins, it emits MODIFY. DEL covers device deletions and locally deleted items. UPDATE links a content lookalike to the device item. A final loop sends leftover local categories as MODIFY if their action is ACTION_MODIFIED and as DEL otherwise. The device-side change kind is tested through ChItem.MODIFY and ChItem.DELETE. ChItem also defines CHANGE_MODIFIED and CHANGE_REMOVED as aliases of those same values.

The trouble is naming, not logic. "ADD" for the device-wins branch reads like "create a new item", but it really means the device's data is taken over, including for an entry that already has a local entryid. "MODIFY" as an action collides with ChItem.MODIFY, which means something else entirely: the device reported a change. A reader of the conflict branches has to remember that ChItem.MODIFY leading to ChangeAction.MODIFY means "local wins", while ChItem.MODIFY leading to ChangeAction.ADD means "device wins". I want names that state the direction. ACTION_PUT means the device copy goes to the PC, ACTION_GET means the local copy goes to the device, ACTION_DELETELOCAL replaces DEL, and ACTION_UPDATE replaces UPDATE. For the device change kinds I keep only CHANGE_MODIFIED and CHANGE_REMOVED, with their literal values 1 and 2, and drop the old aliases.

I could simply keep the old names and add comments, or add the new names as aliases beside the old ones, as ChItem already does. But ChItem shows where that leads: two names for one value, and code using whichever it picked. Removing the old names means the compiler flags every use that was missed, which is what I want for a pure rename.

The mapping has to be applied mechanically and uniformly. Every ADD becomes ACTION_PUT, every MODIFY action becomes ACTION_GET, and every DEL becomes ACTION_DELETELOCAL. That includes the id-0 pair in the "deleted locally, changed on device" branch and in the "deleted on device, changed locally" branch. It also includes the ternary in the final loop. The comments that mention DEL or UPDATE, including the note on locally deleted log rows, need the new names too so they stay truthful. The stale "pocket doesn't have => ADD" comment should say the PC lacks it, so the item is PUT. The contact method has the same structure apart from the content-match branch and gets the identical substitution. Its comment explaining that a content match sends only an update, with no follow-up chosen by the conflict winner, keeps its meaning under the new name.

Beyond these two methods, the ChangeAction definitions must gain the new names. Whatever consumes the returned actions must also be updated, probably the code that executes them and any serialization to the device. Those still need a look. If the numeric values travel over the wire, the renamed constants should probably keep the values of the names they replace, so the device side sees no difference. I should also grep the rest of the project for ChItem.MODIFY and ChItem.DELETE.

For tests, the useful check is that the produced action lists are unchanged. Feed each combination of device change kind, local state (ACTION_NOTHING, ACTION_MODIFIED, ACTION_ADDTOPOCKET, missing, lookalike) and conflict winner. Assert the exact sequence of ids, entryids and action values, including the two-action id-0 sequences and the final-loop leftovers. A test should also pin CHANGE_MODIFIED to 1 and CHANGE_REMOVED to 2.